The workspace check for the open drawing is too loose. A drawing saved in a sibling folder whose name merely starts the same way as the configured workspace directory is accepted. A drawing that really is inside the workspace but whose path differs only in letter case is rejected. Both should be fixed, so that only drawings truly inside the workspace pass.

Today the check takes `doc.Name` and calls `StartsWith(workSpace.LocalDirectory)` with no comparison argument, which makes it case-sensitive and culture-sensitive. That fails in two ways. If the workspace is `D:\Proj`, a drawing under `D:\Proj2\...` passes because the raw string prefix matches. On Windows, paths are case-insensitive, so `d:\proj\a.dwg` is wrongly rejected with "当前打开的项目不是客户端配置的工作区" and the user is told the project isn't in the configured workspace.

I'll normalise the directory with `Path.TrimEndingDirectorySeparator` so it works whether or not the configured value ends in a slash. Then I append `Path.DirectorySeparatorChar` so the prefix covers only whole path components, and compare with `StringComparison.OrdinalIgnoreCase`. Ordinal also removes the culture dependence. One edge remains: a workspace written with forward slashes would probably no longer match, because the separator appended is the platform one. The configured value should be checked for that. Tests should pin down three cases: a sibling folder with a shared prefix is rejected, a path that differs only in case is accepted, and a directory configured with or without a trailing separator behaves the same.